After the shared worker thread stops because nothing is enabled and the queue is empty, re-enabling a component does nothing. Its updates never run until some other object registers a new update function. An enabled component's own queued update should bring the worker back on its own.

Right now the single static `_thread` starts only on a `SetUpdateFun` call. When every instance is disabled and the queue drains, the worker's loop returns and the shutdown path sets `_thread` to null. A component that is later re-enabled still queues its update data on the main thread. Nothing restarts the worker, though, so those items sit unprocessed until some new object calls `SetUpdateFun`. The fix is to call `InitThread()` in the queueing path, just after the early-return guard and before the `ThreadUpdateData` is built. `InitThread` probably no-ops when a thread is already running, but I need to check that, and check its locking, so that calling it every frame from many instances never starts a second worker. I also need to update the class and shutdown comments so they mention queued updates as a start trigger.

The existing test that re-enables an army currently asserts that the shown mesh stays frozen until `NewArmy()`. It should now assert the opposite. After `SetActive(true)`, the army's own update should start a fresh worker that is not the old one and is alive, and the mesh should change. `DestroyThread` should still stop it.